In the test suite, a person finder that one test opens stays open after that test's main window is gone. Later tests that look for an open finder by name can then find the leftover one instead of their own, so they act on the wrong form and fail or pass by accident. Each test should leave no finder behind.

The helper seeds two people into People, runs the test's action against the main form, and stops there. The finder that the action opens is probably not owned by the main window, so it outlives it. It stays listed in Application.OpenForms under the name "frmPersonFind". Any later lookup by that name then risks returning this stale form. Tying the finder's lifetime to the main window in the product code would be a bigger change, and it would alter behaviour users see. Cleaning up in the test harness keeps the fix inside the tests.

Right after the action, I walk Application.OpenForms and dispose every form named "frmPersonFind". Disposing a form removes it from OpenForms, so I copy the collection into an ArrayList first and don't change it while iterating. A test that opens no finder simply matches nothing. A test should check that a second finder test sees only its own form.